In the emergency test grid code, the local variable holding the language key for the "test result" button cell is called row_header_text_1_key. That name suggests a row header, not a result button, which misleads readers. It should be named for what it actually holds, with behaviour unchanged.

Under the "Test result" comment, the code stores the language key "EMERGENCY_DATA_ITEM_TXT_6" in a local named row_header_text_1_key. It then uses that key twice. It goes into the param array along with the ShowEmergencyTestResults_Click delegate and the slot. It is also passed to cLanguageHandler.GetLanguageItem for the text of a DataGridViewButtonCell. Nothing about it is a row header. The name was probably carried over from nearby header-building code, and it makes the button's label look like a header label. I'm renaming it to result_text_key because it is the key for the results button text.

This is only a local rename inside one block. Both uses must change together, and the string value, the delegate, the alignment and the cell type stay exactly as they are. I'll check whether another local with the same new name exists in an enclosing scope, since C# rejects that. No behavioural test is needed. A build, plus a quick look that the button still shows the localized text and opens the results dialog, is enough.